On Mono, the diagnostic tool can show its "missing assembly" message, or fail, during start-up even though nothing it needs is absent. The assembly-missing handling should respond only to real gaps in the tool's own dependencies, and never to optional look-ups made by the framework's UI set-up.

Right now Main calls InitMissingAssemblyHandler first, before Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault. That means any assembly resolution those calls start already goes through our handler. On Mono, the Windows Forms set-up probably probes for its UI Automation bridge as an optional assembly. When that is absent, our handler treats it as a fatal missing dependency and reports it, when Mono would otherwise just carry on without it. The fix is to register the handler after those two Application calls and still before Main constructs HTPCInfoDiagnosticToolForm to pass to Application.Run. The form and the libraries it depends on are the first things that have to be covered.

Another option is to filter known optional assembly names inside the handler, but that means keeping a list of framework internals up to date, so I prefer changing the order. I also need to move the comment so it explains why the handler comes after the Application set-up. It still needs a look whether the visual-styles calls themselves could ever load one of our own libraries; probably they cannot. A test on Mono should start the tool without the automation bridge and see no message. Removing one of the form's dependencies should still produce the message.